In SetInteractiveShaderEffects, the field that tracks which recorded path point the ghost clone plays back next has a meaningless name, `yes`. Anyone reading moveGhost has to work out from context that it is the playback cursor into `path` and `pathz`. It should have a descriptive name so the ghost playback logic is easy to follow. Behavior must not change.

The integer `yes` is the playback cursor for the ghost. In moveGhost it indexes `path` and `pathz` to place `cloneContainer`. It also feeds `path[yes]` through Mathf.InverseLerp(start, end, …) into the ChucK "ghostx" float. It increments once per whole-number change of `go` while `move` is on, and it is clamped to `path.Count - 1` so the ghost holds the final point. The comment about needing at least one recorded point refers to it by name too. I'll rename it to `ghostIndex` everywhere in this file, including that comment, because the name describes exactly what it is. It's a private, implicitly defaulted int, so nothing outside the class should touch it. I still want to search the rest of the file for any other reference I might miss, such as code that resets it when recording restarts.

I'm keeping this to a rename only. The clamp, the guard on `path.Count > 0` and the increment order stay as they are. Reworking playback, for example by wrapping around or resetting when `move` toggles, would mix a behavior change into what should be a readability fix. The compiler catches any missed reference. Since behavior doesn't change, there's nothing new for a test to pin down.